Acknowledging a payment notification against several receipt services has no test for the case where the notification carries only the credited sum and no charge sum. We need a test showing the credited amount is split across the services in proportion to their sums, and that the acknowledgement number comes from the notification's Guid.

ReceiptsAcknowledgeData is built from a NotificationOfOrderExecution and an AcknowledgePrepareResult. It probably distributes the notification's AckSum over the PaymentDocumentReceiptServices when no explicit charge sum is given. Nothing currently pins down that path, so a regression in how the split is computed, or in where Number comes from, would go unnoticed. I am only adding a test here and am not changing production code. Whether the current implementation already produces the expected split still needs a look once the test runs.

I use two services whose Sum and Remainder are equal (90 and 30) and an AckSum of 100, so a proportional split gives clean values of 75 and 25. The test asserts the exact array of Sum values in order on PaymentDocumentReceiptServiceShortInfos, and it asserts that Number equals the notification Guid "n-1". The assertion uses Select, so I should check that the test file already imports System.Linq.